The water-loop block labels its statuses and all-compressors-off behavior with names that no longer match the shared water-loop models used by the integration service and compiled visual plans. A plan that asks the loop to follow entering-water temperature when every compressor is off should be honored, and a run should report plain normal cooling or a minimum-leaving-temperature limit. The block should use the model's vocabulary so that configuration, status reports and explanations agree, and so the project builds against the current models.

Right now, when all compressors are offline, WaterLoopBlock checks whether AllCompressorsOffBehavior equals RelaxTowardEnteringTemperature. If it does, the target and explanation follow the entering temperature; otherwise the last leaving value is held. In the cooling path, a target clamped by the minimum is reported as CoolingPhysicallyLimited, and anything else is reported as Active. The models probably now call these TrackEnteringTemperature, MinimumLeavingTemperatureLimited and NormalCooling. WaterLoopIntegrationService copies AllCompressorsOffBehavior straight from the compiled plan into the configuration, so the block has to compare against whatever member the plan produces.

My fix is only to point the comparisons and status assignments at the model's member names. I am not mapping old names to new ones inside the block, because a translation layer would keep two vocabularies alive for no gain. The physics stays exactly as it is. The target still falls back to _leavingTemperatureCelsius for the hold behavior. minimumLimited still uses the 1e-7 margin against rawEnthalpyTarget, so a target that equals the minimum only through rounding is not reported as limited. The explanation strings also stay the same. Any other references to the old member names elsewhere in the project still need a look, including serialized configurations that may carry the old text value.

Tests should pin down the status mapping. A raw target below MinimumLeavingTemperatureCelsius should yield the minimum-limited status with the clamped explanation. A target exactly at the minimum should yield NormalCooling. With all compressors off, the track behavior should move toward the entering temperature, and the hold behavior should keep the last leaving value.